The SCADA import code has redundant casts that add noise without changing behaviour. Examples are a float cast on a numerator whose denominator is already cast to float, and casting an element to IEditLabeled just to set its label. These should be cleaned up with no change in behaviour, so the code reads more clearly.

In the import loop, the progress percentage casts both processedCount and totalToProcess to float. Casting the denominator alone already makes the division floating point, because the numerator is promoted, so the result is the same. When the selection set is created, the code casts selectionSet to IEditLabeled before assigning Label. The element is already typed as IModelingElement, and that interface probably exposes a settable Label. This needs confirming, or the assignment will not compile. The same redundant-cast pattern appears in the other importers, both in their progress calculations and in a label getter that casts to IModelingElementManager, so I'm tidying those together.

I'm removing only the casts that change nothing and leaving the logic alone. That includes the existing ordering, where progress is reported before the cancel check. A test should confirm that the percentages stay the same, including at the final action, and that the selection set still gets the expected label.